The virtual pad control reaches its own transform through `base.transform` in several places: resetting the handle, re-centering it, and mapping touch points into local space. Everywhere else it is written the ordinary way. Please make the component read consistently with the rest of the scripts. The handle placement, clamping and touch mapping must behave exactly as they do today.

Today VPad calls `base.transform.InverseTransformPoint` in five places. Reset and the re-initialisation routine use it to place `handle` at the center of `renderer.bounds`, pushed by `Vector3.back`. The touch handler uses it to turn the touch position, taken from `cam.ScreenToWorldPoint`, into local space, and to compute `pmin` and `pmax` from the renderer bounds for clamping. The `base.` qualifier does nothing useful here. It suggests VPad hides `transform` with something of its own, and as far as I can tell it does not, so readers are left wondering. I plan to drop the qualifier and write plain `transform` in all five spots. I'm not adding a cached Transform field. That would be a larger change with its own lifetime questions, and the aim is readability, not performance.

The one risk is shadowing. If VPad, or something between it and the base class, declared its own member named `transform`, the unqualified name would bind to that member and silently change the math. I need to confirm nothing like that exists before I edit. If nothing shadows it, the results are identical. That includes the forced `pt.z=-1` and the per-axis clamps gated by `enableX`, which stay as they are. A quick check should cover it: a touch at the pad's edge still clamps to the bounds, and Reset still puts the handle at the bounds center.